When a PC linked to the cloud has only about a day left on its offline lease, renewal should give it a fresh lease for the full length the cloud issues. Today there is no test showing that a nearly expired lease is renewed and that the stored expiry matches the cloud's. Without that, a PC could drop offline unexpectedly.

The lease renewal service is fetched as CloudDeviceLeaseRenewal, and RenewIfDueAsync returns a CloudLeaseRenewalOutcome. For a lease close to its end it should ask the cloud to renew and then store the new expiry on the local CloudDeviceRegistrations row. The risk is that the local OfflineLeaseExpiresAtUtc is extended by some local amount, or left alone, and no longer matches what the cloud recorded. I'm adding a test and no production change. Whether the current renewal code already passes it still needs a look.

In the test I link a fresh CloudRig PC to a started cloud. Then I set the single registration's lease to one day from now, which should fall inside the "due" window. That is probably true, but the threshold is worth checking. I expect the outcome to be Renewed. I also expect the local expiry to equal the cloud device's LeaseExpiresAtUtc within one second. I compare against the cloud's stored value instead of a hard-coded length so the test doesn't depend on the lease duration.